The UnionPay checkout window has private fields with meaningless names such as g3ECBLa2obr, fs5CBQTWy3G and GZwCBMG3ZdW. They control merged-room checkout, closing and refreshing, and the one-time package-ticket step. Because of these names, the payment and package logic is hard to read and risky to change. The flags should get descriptive names, with no change in checkout behaviour.

The fields are declared together in one of the window's partial files. Each already has a Chinese summary: g3ECBLa2obr marks merged-room checkout, fs5CBQTWy3G tells the parent to refresh the grid on close and keep paid data, GZwCBMG3ZdW makes the package-ticket check run once, and l8DCB2KgWJX means fingerprint verification is in progress. There are also the buy-gift and reduction parameters and two flags that mark when reductions should run. In this file, GZwCBMG3ZdW guards the package step when the StringtypeSeandatacollection setting is "0". g3ECBLa2obr picks whether a package line goes to the room whose name matches the item's room or to SelectRoomInfo. I am renaming the fields after their documented meaning, using the m_ prefix that CheckoutManager.m_DataRoomTable already uses: m_isMergedRoomCheckout, m_parentRefreshesOnClose, m_packageTicketChecked, and so on. I prefer this to adding more comments, because the names show up in many conditions, and a comment at each use does not help the next reader.

This is a pure rename, so every reference across the partial class has to change together, including the English comments that mention the old names. Otherwise the build breaks or the comments point at nothing. The existing quirks stay as they are: declining "是否继续支付？" keeps the applied package lines, and a missing room still decrements the count. A test should confirm that the package dialog appears only once per window and that merged checkout still routes lines by room name.